The reports screen does not prepare itself for the current customer. The list of available reports should come from the add-on's report definitions. The "current customer" option should match the selected customer: off when no customer is chosen, on by default the first time one is chosen, and after that left as the user set it.

I am adding a routine to veltemex that runs on entry to the reports screen. It fills the reports collection once, by calling AddonGetReportDefinition with an increasing index until it returns false. Each call gives an id and a text. The routine then compares kunnr with kunnr_reports, which holds the customer seen on the last entry. If they match, it returns early so that a user's setting is not overwritten every time the screen is entered. I key the work on a change of customer rather than redoing it on every entry, because the user's choice has to persist.

When no customer is selected, report_current_customer is turned off, because reports then run over regions. Otherwise I read the customer's master data with sapkna1.read_sapdata_immediate. I preset the flag only once, guarded by report_current_customer_default_set. The fields kunnr_reports, report_current_customer_default_set, reports and report_current_customer probably need to be declared on the class. The screen's entry action also needs to call this routine, which I still have to check. Tests should pin down four things: the list is read once, the preset applies only on the first customer, a user's choice survives a change of customer, and the flag is cleared when the customer is cleared.